The test harness cannot cover the ribbon's Save button yet. The fake Raltavia service has nowhere to write uploaded documents, so a test cannot check what was sent. Tests also reach the ribbon through the add-in's global, which ties them to the add-in's own startup. I want tests that log in, save a document and check the upload, and that check Save opens Login when nobody is logged in.

Today the shared Word helper builds the fake api::RaltaviaApi.Server from the configured port and data.json only. The service therefore has no place where a test can find saved files afterwards. LogIn calls GC.KeepAlive(Service), probably just to make sure the static field is touched and the server starts, and then clicks Globals.Ribbons.Ribbon1.button2. Going through Globals means tests depend on the VSTO-generated ribbon collection. The test Host already owns its ribbons, so I'd rather read the instance from there.

I'll pass Folder as a third argument to the Server constructor. That constructor and the upload handling still need a look to confirm they store files under that root. I'll also add a Ribbon property that casts Host.Ribbons.Single() to Raltavia, and use it in LogIn and in the logout test. Dropping GC.KeepAlive should be fine as long as Service is still initialised before the first request. That probably works because static readonly fields start together when the type is first used, but I should make sure. The new save tests should check two things. A bad token gives a "(401)" message, while a good one saves the file under Folder with bytes equal to clsCommon.Path. When the user is logged out, Save opens Login and leaves no SaveFile form open.